The left-hand setting is not restored after a restart. The Setting panel shows music and effect from saved config, but the hand toggles probably keep their scene defaults. Also, the menu music may not start on its own in the test host. Both settings should be restored, the music should start playing, and tests should cover this.

When SettingController's panel opens, it sets MusicSwitch and EffectSwitch from _config before it attaches the listeners. It does not set RightHand and LeftHand, so after a restart they probably keep their scene defaults even though GetLeftHand holds the saved choice. I will set both hand toggles from GetLeftHand, with RightHand as its negation, and I will do it at the same point as the other switches so no change events fire or write back. The host's AudioController builds its AudioSource with only a clip assigned. I will give it loop and playOnAwake so the music is playing from the start.

The test for the persisted menu state should turn LeftHand on, exit, restart, and assert that the toggle is still on. That check would probably fail with today's code. The audio test should first assert that the controller's own AudioSource is playing, and then go on to the dialog checks.